In the XPS area calculation view, selecting an outline more than once makes it react to each settings-panel change several times. When an outline is torn down, it leaves mouse handlers attached to the shared page view and disposes that view even though other code still uses it. Each change should be applied exactly once, and teardown should release only what the outline itself owns.

When `_isSelected` becomes true, the code subscribes `ChangeMeasureSettings` to `_measureSettings.Changed` with no guard. Re-selecting an outline that is already subscribed, or one whose deselect path didn't unsubscribe, stacks duplicate handlers, so one settings change fires several times. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on first selection and needs no tracking flag. I still need to check that the deselect branch removes the handler.

On teardown, the code only detaches `OnSizeChanged` from `_pageView`, then casts `_pageView` to IDisposable and disposes it. The page view is shared, not created by this outline, so disposing it here is wrong. I'll drop that dispose and also detach `OnMouseMove` and `PageViewOnLeftMouseDown`, because those handlers keep the dead outline alive and reacting to input. A test should check that a settings change runs the handler once after repeated selection, and that a disposed outline ignores mouse events while the page view stays usable.